The main menu plays no background music, and the click sound ignores the player's volume setting. The main menu should start its music and respect both the music and sound-effect volume settings. Its options, manual, credits and top-ten screens should also be built in that scene, so the menu works on its own and opening it stays predictable.

Right now the main-menu builder sets up the camera, the MenuBtnsGO buttons, a bare AudioSource for Mouse_click01_snd, the scores, logo and watermark objects, language and fonts. It then calls MainMenuScreens, a static partial method with no visible body. If nothing implements it, the call does nothing, so the options, manual, credits and top-ten screens are probably never created here. No music object exists at all. I will give the click sound an FXControlVolume so it follows the effects volume. I will add a Music_snd object with a MusicControlVolume and start it with audio.Play.

I will drop the partial hook and create the screens inline. That way the scene's contents are listed in one place and don't depend on a body living somewhere else. MainOptions, MainVolumeOptions, MainModeScreenOptions, MainLanguageOptions, MainQualityOptions and MainScreenResolutions all go on the single MainOptionsGO, because they probably look each other up on their own GameObject. Any other partial implementation of MainMenuScreens still needs a look so nothing is created twice. Music_snd needs an AudioSource with a clip assigned, or Play will be silent. A test should check that each screen object exists once, that the options components share one object, and that the music starts at the saved volume.